The engine, signal helpers, enums and the signal generator have new names for several members. The acquisition code still calls the old ones, so the project no longer builds. This covers output range selection, output calibration and range scale, the device start call, the clip limit, array scaling, the frequency response type, the generator's named argument and the high-level indicator. The acquisition code should use the current names and keep doing exactly what it does now. Output levels, input scaling, clamping and the over-level warning must all stay the same for users.

This code drives the analyzer through AppState.Engine at several points. Before a capture or a streaming run, it takes the largest signal amplitude from MaxSignalAmpDbv and picks an output range for it with SelectOutputRange. It reads the left and right calibration for that range with GetOutputCalibration and multiplies both by GetOutputRangeScale. It then calls ApplyRanges, prepares the device and clears the USB command queues. Once data comes back, each channel is scaled by a factor built from MaxInput and the calibration deltas, through ArrayHelpers.Multiply. If the run was not cancelled, the channel is clamped to GetClipLevel. Elsewhere the sweep path checks the frequency response type against SELF_DEFINED_LENGTH, the streaming loop calls SignalGenerator2.GenerateSignal with the named argument feedMeasurement, and the playback path adds or removes the HighOutputLevel indicator when SigGen1AmpDbv is above 0.0.

The engine and the helpers now expose these under other names. The controller already calls RunAcquisition, Measure and SetRange, and SpectrumMath uses SignalExtensions.Scale where it used ArrayHelpers.Multiply. This file still uses the old names, so it breaks the build. The mapping is one to one. SelectOutputRange becomes FindIndex, GetOutputCalibration becomes GetGainOffset, GetOutputRangeScale becomes GetScale, ApplyRanges becomes Start and GetClipLevel becomes GetTemperature. The enum type is now FreqResponseType, the named parameter is MakeBeSafe and the indicator is LEVEL_SETTING_TOO_HIGH.

I could add forwarding shims under the old names so this file stays as it is. That would leave two names for every operation, and the rest of the code has already moved to the new ones. I will update the call sites instead. For array scaling I will use SignalExtensions.Scale. This file already uses it for the input gain step, so every scaling step then goes through the same helper.

I have to keep the order and the arguments exactly as they are. Range selection comes before the calibration lookup, and the scale factor is applied to both channels with the same range index. That holds for the initial setup and for the per-buffer refresh inside the streaming loop. Start has to stay before PrepareDevice and ClearCommandQueues in both places. Clamping must still apply only when AppState.IsCancelled is false. The buffer setup that fills InputLeft and InputRight from data.Values and data.Frequencies keeps its multiply by data.SampleRate, now through Scale. A named argument binds by parameter name, so MakeBeSafe has to match the generator's signature exactly, spelling and case included. GetTemperature is an unclear name for the value used as a clamp limit. I keep the call in the same role, but I need to check that it really returns the clip level GetClipLevel used to return.

The other call sites of the renamed engine methods, helpers and enum values probably need the same update. The compiler will list any that remain. I also want to confirm that Scale handles a scalar factor the way Multiply did, returning a new array rather than changing the input in place. All six assignment sites rely on the value it returns.

A test should pin down that, for a fixed settings object, the chosen range index, the scaled left and right transmit amplitudes and the final input arrays come out as they did before. That includes the clamp, with values above the limit cut to it. The indicator should be added when SigGen1AmpDbv is just above 0.0 and removed at exactly 0.0. The expo chirp branch should still skip GenerateSweep when the type is SELF_DEFINED_LENGTH.